Integer parameters in this panel class are not handled as integers. ConvertFormat gives such parameters the DF_INT format, but the integer branches only check for DF_HEX or DF_DEFAULT. Integer parameters therefore skip the integer range setup, the check that the value fits its range, and the mapping between value and permille position. They get the non-integer handling instead, which probably gives wrong limits or slider positions. Integer-formatted parameters should behave exactly like hex ones: a long min/max range, and a value that maps to and from the permille scale on that range.

Right now the class decides between integer and non-integer handling in four places. Two are in initialisation and the value check: after ConvertFormat, it sets up the long minValue/maxValue, and when DiscreteValue is false it tests IntValueMax > IntValueMin. The other two are the value-to-permille and permille-to-value conversions. The last of these clamps with LimitPermilleValue and then computes min + (max - min) * p / Maximum, so 0..200 at 250 gives 50. Every one of these places tests Format against DF_HEX or DF_DEFAULT. An integer parameter arrives as DF_INT, so it misses all of them. The CAN wizard control branches on DF_HEX or DF_DEFAULT and the parameter edit control on DF_HEX or DF_UINT32 for the same kind of integer spinning, so this class is not the odd one out.

The fix is to treat DF_INT as the integer partner of DF_HEX in all four conditions, so that the hex and decimal integer formats share one path. I could keep DF_DEFAULT and add DF_INT alongside it. I'd rather not, because DF_HEX and DF_INT should be the integer pair. Keeping DF_DEFAULT would also quietly send unknown formats down the integer path. Before I drop DF_DEFAULT, I still need to check whether ConvertFormat can still return it for some data type or access type. If it can, those parameters move to the other branch, and I need to check that this is correct for them. The four checks must change together. Otherwise the limits would be set up as integers while the permille mapping still takes the other path, or the other way round.

A test should build a DF_INT parameter with an integer range such as 0..200. It should check that the long limits are set, that a permille position maps to the expected integer (250 gives 50, per the existing comment), and that mapping back gives the same permille. It should also check that out-of-range permille input is clamped, that hex parameters behave as before, and that a double parameter still takes the non-integer path.